Generating the extension model crashes with an InvalidOperationException whenever a warehouse column added for a fact or dimension transformation has no length, as is usual for numeric and date types. It also fails with a NullReferenceException when a dimension's inner relation table has no matching join. Both cases come from ordinary metadata and currently abort generation for the whole extension. Generation should finish in these cases. A column with no length should get a default length, and an inner relation that has no join should just add no extra columns.

When the code builds a ModelDestinationColumn from an added warehouse column, it copies Length, Precision and Scale with .Value on nullable properties. The same pattern appears in three places: the two fact column transformation blocks, which use addedWarehouseColumn, and the final column transformation, which uses addedColumn. For non-character types Length is probably null, so .Value throws. For Length, GetValueOrDefault() gives 0, which is a reasonable "no length" value for the destination column. I am leaving Precision and Scale on .Value for now. Those are probably filled for the column types that reach here, but they could fail the same way, and I should check whether the added columns always set them.

In the inner relation loop, dimension.FindJoinFromDestinationTable(...) can return null when no join targets that source table. The foreach then dereferences relation.DestinationColumns and throws. The smallest fix is to guard the loop with a null check, so that a missing relation just adds no columns. The other option would be to throw a clear error, but a missing join here does not look invalid. Skipping it matches what the surrounding code does, which adds columns only when a relation exists. I should still check the code after the loop to see whether it uses relation again. If it does, that use also needs a guard.

Tests should build an extension with an added warehouse column whose Length is null, for example an integer column. They should check that generation succeeds and that the destination column's Length is 0, and cover both the fact path and the final transformation path. A second test should set up a dimension whose inner relation table has no join from FindJoinFromDestinationTable. It should check that no exception is thrown and that no columns are added for that relation.